Several packages sometimes need to be updated together, but the package service can only update one package per call, with a separate save each time. Callers need a way to save a whole list of packages at once, the same way pages and page components can.

Today the package service interface has a single-entity `UpdatePackageAsync`, which returns a `ServiceResult<bool>`. A caller that edits a batch of packages has to loop, and each call saves on its own. Pages and page components are getting the same batch ability through a shared `ModifyRange` in the base repository. That helper calls `Context.UpdateRange`, then `SaveChanges`, then clears the change tracker. I'm adding `UpdatePackagesRangeAsync(List<Package>)` to the package interface so package batches go through that same path. It returns a plain `Task`, matching how the implementation wraps the synchronous call with `Task.CompletedTask`. A result wrapper would carry no useful information here.

Because the change tracker is cleared afterward, any entities a caller still holds are detached. Callers should reload them rather than keep reusing them. An empty list probably just saves nothing; that still needs a look. A test should update two packages in one call and read both back to confirm the changes persisted.